The ticket printing code names its image-generation routine and the surrounding region after QR codes, but what it actually produces is a short, wide strip (256 by 50 pixels) saved as the "barPlay" image for each ticket, which is a linear barcode rather than a QR code. The misleading name makes the printing flow hard to follow and invites wrong assumptions when someone changes the ticket layout or the scanner setup. The code should describe what it really produces, with the printed tickets and the saved images staying exactly as they are now.

Every ticket path in PrintingManager goes through the same helper, generateQR. That covers both Generate overloads, the method that takes TickID, and the block that uses the hard-coded "AAA122AA" id. Each one builds a Texture2D from the ticket id and passes it to SaveTextureAsPNG under barcodePath with the "\\barPlay" prefix. The helper makes a 256 by 50 texture and fills it from Encode, which returns writer.Write(textForEncoding). Those proportions and the file naming point to a one-dimensional barcode, so the QR wording in the method name and in the region label is simply wrong. The files on disk already say "bar".

I'm fixing this with a rename and leaving behaviour alone. generateQR becomes generateBarcode, every call site moves to the new name, and the region label becomes BarcodeGenerator. Keeping the old name as a wrapper would leave the confusion in place. Changing the encoder or the texture size is out of scope because that would change what gets printed. The paths, the prefix, the texture dimensions, Encode and SaveTextureAsPNG all stay the same.

The method is public, so a rename can break anything that refers to it by name. I still need to check other scripts, and especially any UnityEvent bindings in scenes or prefabs, because a string-based inspector binding would fail silently rather than at compile time. The project has to compile with no remaining references to generateQR. A useful check is that generating a ticket for a known id, for example "AAA122AA", writes a PNG at the same path with the same dimensions and pixel content as before.